The back-office module tests invoke app service methods directly as C# calls with Fixture.ServiceHeader. They never exercise the typed command-line path the host uses, where "Service.Method" plus JSON arguments is parsed and dispatched. Regressions in that dispatch, such as argument names, JSON binding of DTOs and lists, or async results, go unnoticed. The tests should drive key operations through that same path.

Today each test news up or resolves a service and calls methods like AddNewLoanGuarantor or SpoolLoanAging directly. Nothing checks that the host can reach those methods from a textual command. The fixture already exposes Execute, which probably accepts the same "Service.Method {json}" line the host handles. So I want a small generic helper in the shared test-data class. It takes the interface-qualified target and an anonymous object of named arguments, serializes the object with Newtonsoft's JsonConvert, and casts Execute's result to T. Anonymous objects keep the call sites readable, and the property names must match the real parameter names exactly, such as loanCaseDto versus loanRescheduleRequestDTO. I need to watch for that in each test. The service header is no longer passed, so Execute presumably supplies it. For AddNewIdentityScrubQueryAsync the test drops .Result, so Execute probably unwraps tasks, but I still need to check that.

I only convert the first call in each test and leave the later direct calls alone, so both paths stay covered. Lists like attachedLoans and riskClassificationScheduleDTOs, plus the bool returns, test JSON binding of collections and casting of primitives. Separately, the loan product seed now sets LoanInterestCalculationMode to StraightLine. That way a product built through this helper has a defined mode when the JSON round-trip or downstream calculations read it.